When a conversation starts on a line with no spoken text, such as one that only waits, the dialogue box still shows the last line and end-of-line marker from the previous conversation. Each new conversation should open on a blank box, so stale text never appears.

I expect the dialogue UI only writes to its line text and to endLineNotifier when a line with a speaker and text arrives. A silent entry like "|Delay(1)" probably leaves both as they were, so whatever the previous talk last showed, here "Louisa: Goodbye." with its end marker, stays visible until the next spoken line. I still need to check where ECDialogueUI sets and clears these, and whether the UI object is reused between conversations. My plan is to reset the text and hide the notifier when a conversation starts. That is more reliable than relying on the end of the previous talk to clean up, because a talk can end in more than one way. It also avoids touching how silent lines behave in the middle of a talk.

The test plays "menu/bye", advances with Next and lets it close. It then plays "menu/back", whose first entry is a one-second delay, and checks after half a second, while the delay is still running. At that point the line text must be empty, endLineNotifier must be inactive, and Host.Errors must stay empty. Checking before the delay ends matters, because otherwise the spoken line would replace the stale text and hide the bug.